After a successful save or update, the scheduler form tears itself down directly instead of closing normally. Its FormClosing/FormClosed handlers never run, and a caller that opened it as a dialog gets a disposed object back. It should close the ordinary way.

In frmSchdeuler, when AddAllowanceGroup or UpdateAllowanceGroup returns True, the code shows the save or update message and then calls Me.Dispose(). Disposing a form directly skips the normal close sequence, so FormClosing and FormClosed never fire. If the form was opened with ShowDialog, the caller gets back an object that is already disposed. Replacing the call with Me.Close() restores the standard lifecycle. A modeless form is then disposed by the framework after closing. A modal one is hidden, and the caller remains responsible for disposing it; I still need to check how frmSchdeuler is opened. The same swap is being made across many other forms, so this keeps them consistent.

There is one edge case. A FormClosing handler that sets Cancel would now keep the form open, which is correct behaviour. The failed-update branch only shows the error box and leaves the form open, as before. A test should confirm that FormClosed fires after a successful add and after a successful update.